When changing a machine's serial number, GUID or Infotext fails with an unexpected error, the user sees the error message, but the machine is left non-operative. It should be brought back to an operative state after such a failure, so it is not stranded after a failed change.

Each of these handlers in FrmApp, and the Infotext one in the other file, wraps the change in a try block. Probably the machine is taken out of operation for the duration and made operative again on the normal paths. The catch for an unexpected exception only shows a MessageBox and then falls through to the code after it, such as re-enabling tabControlMain. Nothing there calls udpSender.MakeOperativeAsync, so an exception mid-change leaves the machine non-operative.

I'll add an awaited udpSender.MakeOperativeAsync(true) in each catch, after the message box. I'm not moving it into a finally or to the shared code after the catch. The success and failure branches already handle this in their own way, and doing it there too could call it twice. I still need to check that these handlers are async and what the true argument means. If MakeOperativeAsync itself throws inside the catch, that exception escapes the handler, which is worth considering. The Infotext handler in the other file needs the same treatment. A test should force an exception during the change and check that MakeOperativeAsync(true) is called exactly once and the tab control is enabled again.